Several XML-building methods in the business component each store the wrapped XML in a throwaway local before returning it. This adds noise without adding meaning and makes the methods harder to scan. The methods should return the wrapped result directly while producing exactly the same XML output as today.

Each of these methods does the same thing at the end. It builds resultXml from a data table, sometimes falling back to an empty string, then passes it to GetHeadAndFootXML. The result goes into a local strXml that is returned on the next line. This includes the method that calls gs.GetChildGoods(acid, 10), GetArticleDataXML, and the two recommended-goods methods. The local is never read again, so it only adds a line and a name. I will return the call's result directly. Evaluation order and the value returned stay exactly the same.

I am keeping resultXml. Two of those methods still assign it conditionally, and folding everything into one expression would hide the empty-string fallback. Because this is a pure refactor, there are no new edge cases. Any existing test that compares the full head-and-foot XML for each method should still pass unchanged, including the empty-data case where resultXml is "".